EnableBehaviorOnStart's Start coroutine is hard to read. It stores every condition in a throwaway local (flag, flag2 … flag5) before testing it. We want the conditions written directly in the if statements so the component-toggling logic is easy to follow and maintain, with no change in behavior.

Start waits for Delay seconds when Delay is above zero. It then checks that Component is not null. After that it tries Behaviour, then Renderer, then Collider, and sets enabled to SetEnabled on the first type that matches. Every one of those tests is first assigned to a bool local and only then branched on. That adds noise and makes the nested else chain harder to scan. The fix is to inline each expression into its if. The order of checks, the casts and the assignments all stay exactly as they are.

I keep the nested else structure rather than collapsing it into else-if chains or pattern-matching casts. That keeps this a pure readability cleanup with the least risk of a behavior change. Edge cases are untouched: zero or negative Delay skips the wait, a null Component does nothing, and a component matching none of the three types is left alone. A test should confirm that each component kind still gets toggled after the delay.